Zoom-in and flash-card printing in the print window both misbehave. Clicking "zoom in" should move to the next larger preset, for example from 0.6 to 75 %, but it usually jumps well past that. Printing flash cards on a single-sided printer should print the fronts and then offer a second pass for the solutions once the stack is turned over. Today that offer appears only in the "task and solution" card mode, not in the other card mode. The window also has to build cleanly where a bare `DialogResult` in a WPF window is read the wrong way.

This class is a WPF window; its handlers take `RoutedEventArgs`. It also uses WinForms dialogs: the font dialog, `_printDialog`, the page setup dialog and WinForms message boxes. Their results are compared against a bare `DialogResult.OK` or `DialogResult.Yes`. Inside a WPF `Window`, `DialogResult` probably resolves to the window's own property rather than to the WinForms enum, so those comparisons are ambiguous or fail to compile. I could add a `using` alias, but writing `System.Windows.Forms.DialogResult` in full at each comparison is plainer. It also matches how the same calls already name `System.Windows.Forms.MessageBoxButtons` and `MessageBoxIcon`.

The zoom bug is in `btnZoomIn_Click`. `currentDelta` starts equal to `currentZoom`, and the guard is `Math.Abs(currentDelta - currentZoom) < 1.0 || itemZoom < currentDelta`. The first clause is meant to accept the first larger item, and it does, because the difference is 0. But once that item is stored, `currentDelta` holds its zoom. As long as that value is less than 1.0 above the current zoom, the first clause stays true, so every later larger preset replaces it too. At 0.6 it takes 0.75, then each later bigger preset for as long as the one it holds stays within 1.0 of 0.6. The clause only works by accident on the first iteration. What I want is "nothing chosen yet", which is exactly `nextZoom == null`. So the rule becomes: take the first larger item, and after that only one that is nearer. That yields the smallest preset above the current zoom whatever order the items are in. When no preset is larger, `nextZoom` stays null as before; the code after the loop still needs a look to confirm it handles that.

For printing, the two-pass branch tests `GetPrintPartSelection()` against `ePrintPartSelection.KarteikarteMitAufgabeUndLoesung`. That flag covers only the "task and solution" card mode. The other card choice also produces cards with a back side that a single-sided printer cannot print in one go. So I test the plain `Karteikarte` bit instead, which every card mode carries. I could list the card modes or test both flags, but that would drift as soon as a card mode is added. The bit is what the constructor already uses to hide card choices when only one card template exists.

The comments need updating with this. The constructor comment and the print comment should name the card choices as Tag 9 and Tag 25 and describe the bit they share. The print comment should also say that the second pass is meant for single-sided printers. I should confirm that the check between `_printDocument.Print()` and the prompt really tests for duplex, and that `PrintKarteikartenLoesung` copes with both card modes. I should also confirm the XAML tags carry these values. The zoom comment should describe the corrected rule rather than the old "delta starts equal" trick.

For edge cases, the `No` and `Cancel` answers to the second-pass prompt still leave only the fronts printed; only `Yes` runs `PrintKarteikartenLoesung`. A non-card selection still goes straight through the ordinary print path.

A test should pin down the zoom step. At 0.6, zoom-in lands on the 75 % preset rather than a larger one. It should do the same when presets are out of order, and leave the zoom unchanged at the top preset. For printing, both card selections should reach the second-pass prompt, and a non-card selection should not. A build of this window confirms the `DialogResult` references resolve to the WinForms enum.